When a caller already has a date or time as wire text and passes that string to SetValue for a DateTime or Time element, the call throws InvalidCastException. It should accept text that is already formatted and store it unchanged. Real DateTime and TimeSpan values should still be formatted exactly as they are today.

Today SetValue switches on DataType. For "DateTime" it casts value to DateTime and formats it as "yyyyMMdd". For "Time" it casts to TimeSpan and formats it as "hhmmss". Any string passed in hits a direct cast and throws. At least one caller, RobustaFunction.SetElement, passes strings for date elements, so the throw happens in practice. The fix I want is to check whether value is a string in each of these two cases and store it as it is. Otherwise I keep the existing cast and format. I won't parse the string back into a DateTime, because parsing would need a guessed format, and the caller has already produced the wire text. Any other non-string, non-matching type still throws, which matches the current contract.

The same switch pattern appears in several sibling element classes. Some use "D"/"T" case labels and some use "Date"/"Datetime"/"DateTime" with "yyyyMMddHHmmss". All of them need the same guard, and their comments and summaries need updating so they no longer say a string throws. A test should check four things:
- A string for DateTime and for Time comes back unchanged in Value.
- A DateTime still yields "yyyyMMdd".
- A TimeSpan still yields "hhmmss".
- An int passed for DateTime still throws InvalidCastException.